Right now the game starts without the daily reward system. Players never get a first-launch reward, never see today's reward, discount or free-song offers, and never get the update prompt that the config can carry. Pausing and resuming the app also goes unnoticed by daily rewards and notifications. Startup should offer these, tell a first launch apart from later ones, and keep the daily state current across pauses.

Today GameManager's startup initializes the AB test, cross-promotion and audio managers, then opens the HomeUI scene on the song list, and that is the end of it. Nothing starts DailyRewardManager, so the discount song that SongManager.TryToBuy halves the price for would never be chosen. The popups now registered in the scene map (daily reward, discount, free song, update) have no caller at launch. I init DailyRewardManager next to the other managers, before the home scene opens, so its state is ready. After the home scene opens, I check a PlayerPrefs flag to tell a first launch from later ones. The first launch sets and saves the flag, marks IsFirstTime and calls CheckFirstReward. Later launches call CheckToday. If GameConfigs.updatePrompt is not empty, the update popup opens after that.

Keeping the launch flag in PlayerPrefs matches how AdHelper and SongManager already store their small flags. GetInt returns 0 when the key is missing, so a fresh install counts as a first launch. I also add OnApplicationPause and pass pause and resume to DailyRewardManager and NotificationManager, so a day that changes while the app is in the background is still noticed. Both managers need OnAppPause and OnAppResume, which should be checked. Tests can use the Restart helper to launch the game twice on the same data. They should pin down that the first launch takes the first-reward path and the second takes the CheckToday path, and that the update popup opens only when updatePrompt is set.